In the XAR viewer's main window, browsing vehicles and drivers has two faults. When I scroll to a vehicle that has no vehicle system, the system fields (system name, hardware, quality mark certificate and so on) still show the values of the vehicle I looked at before. That makes it look as if the wrong vehicle is certified. Also, touching the vehicle or driver scroll bars or check boxes before any file is opened makes the form fail. A vehicle without a system should show empty system fields. Those controls should do nothing until a file is loaded. Both behaviours need tests.

Right now ShowCurrentDriver and the vehicle display walk their dictionaries to the curr-th entry and only assign text boxes when they find it. In the vehicle branch the system fields are written only inside `if (v.vehicleSystem != null)`. A comment there already says vehicles without a vehicleSystem keep the previous vehicle's text. So if I scroll from a vehicle with a system to one without, txtVehicleSystemName, txtqualityMarkCertNr and the others still show stale data. The driver path has a similar gap: when curr is out of range nothing matches and the fields keep their old values.

The clean fix is to write every field on every show. For vehicles I am adding an else branch that blanks all the system text boxes: location and distance determination type, system name, hardware, software, firmware, quality mark number and cert number. For drivers I am clearing name, BSN, street, city and postcode up front and resetting grpDrivers.Text to "Bestuurders" before the loop, so an unmatched index leaves empty fields. I could clear everything at the top of both methods instead. But the vehicle branch already picks which fields to set, so a matching else branch keeps the system fields together. The doc comments change to say the fields stay or become empty.

The second fault is that scrlDrivers_Scroll, scrlVehicles_Scroll, chkDriver_CheckedChanged and chkVehicle_CheckedChanged all read xarDoc, and xarDoc is null until a file is opened. The view, signature and error handlers already return early on null. I am adding the same guard to these four handlers and updating the comment on the xarDoc field to list them.

For tests, OpenForm in the form tests currently always loads Samples.Valid. I am giving it a path parameter so I can load a variant. The existing tests pass Samples.Valid explicitly. The variant removes the last vehicleAndVehicleSystem descendant. After scrolling scrlVehicles to 1, the test should see registration "34-DEF-5" and empty txtVehicleSystemName and txtqualityMarkCertNr. The earlier assertions in the same test show "CERT-2026-17" for the first vehicle, so a stale value would make the test fail. That is the point of the test. A separate test builds a bare frmMain, ticks both check boxes and sets both scroll bars to 1, then calls the scroll handlers. It passes if nothing throws.

Some related cleanups are going in at the same time: ShallowValue appends c.Value instead of the XText node itself, endodo parsing uses SafeNumValue, and the schema stream is disposed. Those have their own tests elsewhere and do not change the form tests.